The groups of a virtual (owner-data) ListViewFresh have no test coverage. Two pieces of that feature can be checked without a live comctl32 list view. The first is the mapping that tells the list which item sits at a given position inside a group. The second is the event arguments raised when a group's state changes, which say whether it collapsed, expanded, gained or lost focus, or was selected. A regression in either would only show up by hand in a running form. I want a unit test next to the existing explorer tests that pins both down.

The test class so far only covers ListViewFreshItemSorter: date and other column-type sorting, and the neutral Compare. Two parts of the virtual group support are plain logic and can be tested. One is the map in OwnerDataCallback that GetItemInGroup answers from. The other is ListViewFreshGroupStateChangedEventArgs, which turns an old and a new GroupState into flags. Neither is reachable from the public surface. OwnerDataCallback is non-public, and so are its constructor and SetIndexesMapGroupsMembers. The event-args constructor is non-public too. So the test has to reach them through reflection. I could add InternalsVisibleTo or make these members public instead, but that changes the library only for the test, so I keep the change inside the test file. That needs System and System.Reflection imports.

For the map, I feed groups { {2, 0}, {1} }. Then I check that item 1 of group 0 resolves to 0 and item 0 of group 1 resolves to 1. GetItemInGroup returns the item through its third parameter, so I read it back from the args array after Invoke. I pass null as the constructor argument, which is probably the owning list view. I still need to confirm that the map path never touches it. Taking the first non-public constructor also assumes there is only one.

For the state args, I use id 7. Going from LVGS_FOCUSED to LVGS_COLLAPSED | LVGS_FOCUSED must report Collapsed only. Focus stays set, so neither Focused nor Unfocused should fire, and Uncollapsed must be false. Going from LVGS_COLLAPSED to LVGS_SELECTED must report both Uncollapsed and Selected, and Id must come back as 7. Together these show that the flags describe the transition, not just the new state.